The learning-job tests prove less than their names suggest. Basic training only shows that its first step appears and that restarting brings it back; no step is ever passed. Qualification is not reached as a player would reach it. The test launches the mode directly and fills in the vehicle and test setup in code, then checks only that a test is running. I want both tests to act as a player does. Basic training should advance past a key step. Qualification should be opened from the main menu, test a shipped vehicle and end with a result on its Monitor.

Today the Basic training test clicks through Learn to play, Basics and the Basic training card. It waits for one tutorial step to be done, opens the game menu, restarts, and waits for one step again. The only text it checks is the first step's prompt, "Press <<W>> to move forwards." Nothing proves the tutorial reacts to input. I'll add a press of W after the first step and wait for a second completed step. Then I'll assert the next prompt, "Press <<S>> to move backwards." The restart then has to bring the count back to 1 after real progress, not just after standing still, so that part gets stronger as well.

The qualification test is weaker still. StartQualification calls ModeChanger.Instance.InitiateChangeSequence with a QualificationChangeSequence, and its comment says nothing in the game offers this. QualificationTestSetup then loads the raft blueprint from the built-in folder and calls AddVUT directly. It switches the tab through QualificationGUI and calls BeginTests(1). The log line only says the vehicle was added, the tests began and one test is running. That skips every screen a player touches and never sees a test finish. The reason for all this was that the qualification screens are drawn with the engine's GUI calls, which nothing here could press. The planet editor's Save and Load tabs had the same problem, which is why a PlanetEditorTab step existed alongside these.

Since the main menu now has a Qualification entry under Singleplayer, probably from a neighbouring change, and the UI steps can now press those GUI-drawn buttons through Ui.GuiClick, I'd rather drive the real path than keep more bypass steps. The script becomes Singleplayer, Qualification, then GUI clicks on "Built In", "Custom Battle", "Gunboat", "Add Gunboat to test set", "Test Setup", "Begin test" and "End This Test Instance". That matches the planet editor test, which can switch from PlanetEditorTab to GuiClick("Save") and GuiClick("Load") and delete that helper. I still need to confirm the exact button labels against the screens, because a wrong label would stall the script rather than fail loudly.

The test still needs something to read at the end, so both StartQualification and QualificationTestSetup go and a single reporting instruction replaces them. It reads QualificationMain.i.TestManager and logs three things from the Monitor's view: VutCount from the VUT manager interface, GetCompletedTestCount, and GetAverageScore(false). The assertion checks "Qualification: 1 vehicle under test, 1 test completed". It leaves the score out on purpose, because the score depends on how long the instance ran before being ended, and pinning it would make the test flaky. It is still printed so a failure shows it. The wording "vehicle under test" and "test completed" is fixed singular text. That reads oddly for other counts but is fine for the one case the test expects.

Ending the instance by its button is the edge I care about. If ending does not count as a completion, the count stays at 0 and the assertion fails, which is the right signal. Adding Gunboat twice, or the list not refreshing after "Built In", would show up as a vehicle count other than 1.

With the bypass code gone, the Assets.Scripts.Persistence and SeltaVel.Ftd.Modes.Changing usings are no longer needed. In the other test file, the planet map, editor and loading usings that only PlanetEditorTab used can go too. The class summary needs rewording: Basic training passes its first key step, both tutorials restart from the in-game menu, and qualification is opened from the main menu and tested to a result on its Monitor. The test names should say the same: BasicTraining_SpawnsItsFortPassesItsKeyStepAndRestarts and Qualification_TestsAShippedVehicleFromTheMainMenu.